In the host player, two things look wrong. First, the play-now window's stake controls (the play button, the buy-in increase and decrease buttons, the buy-in text) and its caption stay on screen when their panels are hidden. After pressing play, the buy-in text should be gone. Second, the level shown in the game scene's player stats and in the app friends' stats is not styled like the other stats screens. It should show a cyan "LEVEL" caption followed by the level in white, the same as everywhere else.

The host setup already tells the player how the prefabs are nested. Controllers such as StoreButtonController have children registered under a parent object through RegisterPrefabParent, so hiding the parent hides them too. LobbyPlayNowSubMenuView has no such entries. That means PlayButton, IncreaseBuyInButton, DecreaseBuyInButton and BuyInText probably behave as free-standing objects, and they outlive their BuyInPlayPanel being hidden. Caption outlives TitleGameObject in the same way. I will register the four stake controls under BuyInPlayPanel in a small loop, and register Caption under TitleGameObject. This follows how the store button is handled. I would rather keep the real hierarchy than mark the controls inactive, because they need to show when the panel is shown. The play-now test should click PlayButton and then assert that BuyInText is no longer on screen.

The level styling is applied in a loop over stats controller types. The loop sets _levelCaptionColor to AppConfig.ColorsConfig.Cyan and _levelColor to white, and any further registrations in the same loop body apply too. GameScenePlayerStatsController and AppFriendStatsController are missing from that list, so their levels probably render unstyled. I will add both types to the array. AppFriendStatsController lives in the AppFriendItem namespace, so it needs a using for that.

For tests, the match test should check the in-game stats text for the cyan LEVEL caption and a white 0. The friends test should check the same markup with level 12, next to the existing "Lvl.12" check. Those exact color strings are what pin the behaviour down.